The thumbnail worker is fragile. A single queue message whose wallpaper blob is missing or unreadable throws out of the processing loop instead of being skipped. Very wide or very tall images produce a zero-sized thumbnail and fail. Bitmaps are never disposed, so memory grows over a long run. The thumbnails container also gets its public-access setting from the wallpapers container's permissions rather than its own. The worker should keep going when one item is bad, give each failing message a few retries before dropping it, and handle extreme aspect ratios.

Right now the loop downloads the wallpaper blob into a MemoryStream, sets content type and cache headers on the thumbnail blob, uploads the result of CreateThumbnail, and then deletes the queue message. Nothing catches errors. A message naming a blob that doesn't exist throws from DownloadToStream and escapes the loop. Because nothing handles it, one bad message can stop the worker. While setting up the containers, the code reads thumbnailPermissions from wallpapers.GetPermissions() and applies them to thumbnails. That looks like a copy-paste slip, and the thumbnails container's own permissions should be the starting point.

For poison messages I'll wrap the download, resize and upload in a try/catch. On failure, if message.DequeueCount is below 5, I continue without deleting, so the message becomes visible again and gets retried. Otherwise control falls through to DeleteMessage, which drops it. That gives transient failures a few retries without letting a permanently bad message cycle forever. Deleting on the first failure would lose work to passing storage hiccups, and never deleting would loop endlessly.

In CreateThumbnail the scaled side is computed with integer division. For an image like 1000×5, 128 * 5 / 1000 comes out as 0, and new Bitmap(width, 0) throws. Clamping both computed sides with Math.Max(1, …) avoids that. For leaks, I'll put the source bitmap and the thumbnail into using blocks alongside the Graphics object. I still need to check that whatever stream CreateThumbnail returns is filled before the thumbnail is disposed. The local listener has similar issues: the wallpaper bitmap and request are never disposed, and its annoyer counter n++ is not thread-safe. That file probably needs Dispose calls and Interlocked.Increment.

The existing test uploads two PNGs and expects 128×85 and 85×128 JPEG thumbnails with the right headers. I'll add a first message naming a random, nonexistent .png. The test should show that the two valid thumbnails still appear, and that the bad message stays in the queue, so the approximate count settles at 1 rather than 0. It should also confirm that both containers end up with blob-container public access.